Telnet subnegotiation is not handled correctly. After IAC SB, the bytes that follow are read as if each came right after IAC, so option data can be misread as commands or leak into the output. All subnegotiation content up to IAC SE should be consumed silently, with IAC IAC staying inside the block. Received text should then stay clean.

Today, when the parser is in the IAC state and sees SB, it leaves telnetCommandState at IAC. Each subnegotiation byte is therefore handled as a fresh byte after IAC. An option code may be taken as WILL/DO or similar, and the parser may then drop back to Normal partway through the block. Any remaining payload would then probably show up as data. The fix is a dedicated IACSubCommand state. That state swallows bytes until it sees IAC followed by SE. I reuse _TelnetCommand as the memory: it holds SB while inside the block and IAC after an escape IAC. This avoids adding another field. I also need to check that the TelnetCommandState enum gains the IACSubCommand member.

For edge cases: IAC SE returns to Normal. IAC IAC resets the memory to SB and stays inside the block. IAC followed by any other byte also just resets to SB and continues, which tolerates malformed input. A block that is split across buffers works too, since the state persists between calls. Subnegotiation content is simply dropped and never interpreted. Tests should cover an SB block with embedded IAC IAC that ends in IAC SE with no output. They should also check that normal text before and after the block passes through, and that a block split across two reads works.